The language selector code in the interface class is hard to follow because of its names. The helper that checks whether the pointer is over a language entry is named as if it meant the opposite. At the outside-click check it reads as a double negative, and it is easy to misread when the menu layout should close. Two locals are just called "flag" in code that also deals with country flag graphics. I want names that say what each value means, so the selector logic can be read and changed safely. Behaviour must stay exactly the same.

Right now the setup code computes a boolean named `flag`. It is true when `CheckValidLanguage` applied to `mcLanguage` does not return "en". That value drives the selector's visibility in the mono layout and gates the branch that launches `totalwreckage_non_en` and increments `languageEventsCounter`. Separately, `NotLangSelected` loops over every entry in `mcLang` and returns true if any entry's "mcFlagOver" child is visible, so it really means "an entry is hovered". At the call site in the update logic, `!NotLangSelected()` therefore means "no entry is hovered". It reads like "a language is selected", which is the reverse of the truth. In a file full of flag movie clips, a local called `flag` adds to the confusion.

The fix is a rename and nothing else. The setup boolean becomes `startLanguageNotEnglish`, which matches its existing comment. The helper becomes `IsLangEntryHovered`, with its local `hovered`. I considered flipping the helper's return value so that the old name would be correct. That would force the condition at the call site to change too, for no gain, and it would risk an inverted check. With the rename, the outside-click condition reads plainly: left click, menu layout, no entry hovered, and the main flag's overlay not visible. The ordering comment there depends on the `langSelType` test coming before the helper walks `mcLang`, and that order stays as it is.

The class is partial, so I still need to check the other parts of `DD_Interface` for any call to `NotLangSelected` before I rename it. I expect the call in the update logic to be the only one. The helper's semantics do not change. It still scans every entry without an early exit, and it returns false when `mcLang` is empty. The mono visibility assignments and the ping conditions keep their current expressions, apart from the identifier.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. In the menu layout, a left click closes `mcFlagMenuAnim` only when no entry overlay and no main overlay is visible. In the mono layout, visibility follows whether the validated start language is English. The non-English start ping fires under the same conditions as before.